Several methods still use placeholder-style local variable names that say nothing about what they hold. In `MasterDataBody.CalcAllRecodeCount`, the running total is just `num`. In `MissionCompleteModel.CompleteTutorialMission`, a single mission result is called `playerMissionCount`, which suggests a number when it is really a result record. This makes the code harder to read and review, and it invites mistakes when someone edits these methods later. The locals should get names that describe what they hold. Behaviour must stay exactly the same: the same total record count and the same early returns.

`CalcAllRecodeCount` on `MasterDataBody` starts a local integer at zero. It then walks through every master-data array field (worlds, chapters, event_chapters, on to gacha_tickets). For each array that is not null it adds that array's `Length`, and at the end it returns the sum. The doc comment above the method warns that any new table must also be added here or it will be left out of the total. That makes this a method people come back to and extend. The accumulator is called `num`, which gives no hint that it is a count of records across all tables.

The trouble is readability, not logic. Someone adding a new table has to scan a long run of near-identical blocks, and a name that says "record count" makes the purpose clear at every line. The same problem shows up in `MissionCompleteModel.CompleteTutorialMission`. There the value returned by `PlayerMissionResults.Find` is a single `PlayerMissionResults` entry, yet it is named `playerMissionCount`. The method checks it for null and calls `MissionStatus()` on it, so the name actively misleads. A reader could take it for a tally. I'll rename it to `playerMissionResult` so it matches its type and use. For the master data total I'll use `recordCount`, which fits the method's own name.

I considered a deeper refactor of `CalcAllRecodeCount`. One option is to gather the arrays into a collection and sum them with a helper. Another is to use reflection over the array fields. Either would shorten the method, but either would also change how new tables get registered. Reflection could also quietly count fields that should not be counted. A table-driven version would touch every line in a way that is harder to review than a plain rename. The request is only about clarity, so I'm keeping the explicit null-check-and-add structure. Each table stays visible by name, just as the doc comment expects. I'm also leaving the method name's spelling alone, because callers probably depend on it and renaming the method is a separate decision.

On edge cases, the rename must not change the null handling. A null array still adds nothing, an empty array adds zero, and the starting value stays zero. So a body with every field null still returns zero. In the mission method the early returns stay as they are. A missing result returns before any request is made, and a status above zero, which the Japanese comment calls already achieved, also returns early. Only identifiers change. The `Find` predicate, the comparison against `missionId`, and the `MissionCompleteCond` request are left untouched.

Both variables are locals, so nothing outside their methods can refer to them. No callers, serialized field names or API payloads should need updating. I still need to check that every use inside each method is renamed, including the final `return` in the counting method and both checks in the mission method, so nothing ends up referring to a stale name. The compiler will catch any I miss.

A test for `CalcAllRecodeCount` should fill a body with a mix of null, empty and non-empty arrays and assert that the total equals the sum of the non-null lengths. It should also check that a fully null body returns zero. For the tutorial mission method, tests should confirm that no request is sent when the result is missing or already has a status above zero, and that one is sent when the status is zero.